The private helpers that send DELETE and GET requests name their local request object `fundRequest`, even though they are shared helpers used for every endpoint, not only fund operations. The misleading name makes the code harder to read and suggests a fund-specific purpose. Give it a neutral name, with no change in behaviour.

Both helpers follow the same pattern. The DELETE helper and `GetContent` append `?code={_securityCode}` and any URL parameters to the endpoint. They then build an `HttpRequestMessage` with the right HTTP method, add the `X-API_KEY` header from `apiKey`, and send it through `_httpClient.SendAsync`. The local is called `fundRequest` in both, probably copied from a fund-specific call site. These methods are generic, so the name misleads anyone reading them. I'll rename the local to `requestMessage` in both helpers, so they match each other and describe what the object is.

This is a purely local rename. The URL construction, header name, HTTP method and awaited send all stay the same, and the existing comment about the key going on the headers still applies. Nothing outside the method bodies refers to the variable, so no callers change. No new test is needed; existing tests that check the request URL, method and `X-API_KEY` header should pass unchanged.